The "DebitZadolj_Vsego_vn_disp_dt" report in the tree always produces the same output, whatever organisation is chosen in comboBox1. It should pick its report variant by organisation, the same way "DebitZadolj_Vsego_vn_disp_ot" does, so that other organisations get their correct form.

Right now the switch case for "DebitZadolj_Vsego_vn_disp_dt" calls DebitZadolj2 unconditionally, and the comment beside it notes that, unlike the _ot case, it never checks the organisation. The neighbouring cases, such as "OkonchRasch_Vsego_vn_disp_dt", compare comboBox1.Text against the exact Kurgan branch name. I will make this case do the same: DebitZadolj2 for the Kurgan branch, DebitZadolj3 for any other text. I will also update the comment. This keeps the convention already used nearby rather than adding a separate lookup.

Another file also has to change. There, the v = 2, p = 9 values for this node are set only when the organisation equals the Kurgan name. That condition should flip to "not equal" so that it matches the new DebitZadolj3 path, though I still need to check how v and p are used. The match is an exact string compare, so any unexpected text falls through to DebitZadolj3. A test should select this node with the Kurgan branch and with another organisation, and check which routine runs for each.